The admin System Settings page has no place to configure Self Destruct Messages, the feature that sends a password or message which is destroyed once it has been read. Administrators need a section there that explains the feature and links to its manual and to a download of its web site. It should let them choose whether every message requires a passphrase and whether the sender may see it, and set the default passphrase, web site URL and encryption key, with a way to generate a new key. It should also let them pick the page style, Blue or Grey, and send messages.

The page class builds its settings UI one control at a time. Each piece of static markup becomes its own LiteralControl, and each server control gets a small builder method. That method creates the control, assigns it to the matching field, applies the stylesheet skin, sets its ID and properties, and returns it. The code-behind now declares fields for a Self Destruct tab, including SelfDestructPageView, SelfDestructManualButton, SelfDestructForcePassphrase, SelfDestructURL, SelfDestructEncryptionKey and SelfDestructCSSFile. The page does not construct any of these yet, so the tab cannot render and the fields would stay null.

I follow the existing builder-per-control pattern rather than emitting one large HTML string or creating the controls inline in the code-behind. The rest of the page works this way, and the fields have to be assigned for event handlers and setting load/save to reach them. The two yes/no radio lists are built the same way as the other ListItem-based lists: a "True" item marked Selected with text "Yes", a "False" item with text "No", horizontal repeat direction, and a helper that fills the Items collection. The style picker is a Telerik RadComboBox with the Metro skin and a 265px width. Its two items have the values "Blue.css" and "Grey.css", so the stored value is the stylesheet file name and not the display text.

The details matter. The Label controls' AssociatedControlID values must match the text box IDs exactly: SelfDestructDefaultPassphrase, SelfDestructURL and SelfDestructEncryptionKey. Otherwise the label's for attribute breaks or the control lookup fails. The three text boxes share MaxLength 255 and a 300px width. The see-passphrase list keeps the ID and field name SelfDestructSeePhassphrase as the code-behind declares it. The spelling is unclear, but renaming it would mean changing the field too, and any code that reads it probably needs a look first.

The markup is split across many literals, so opening and closing tags have to balance across them. The Message Options and Web Site fieldsets each open a padded div that is closed later. The Web Site table rows open and close between the label and text box literals. The Message Style fieldset opens with a heading and no padded div, and the closing tags presumably follow in later literals. I keep the separators between the manual and download links, and between the encryption key box and the Generate New Key button, as small literals.

Building the controls is not enough on its own. Some parent-building method has to add them, in order, to SelfDestructPageView's control collection, and that wiring probably still needs to be added or checked. The four LinkButtons need click handlers in the code-behind. The settings need to be read into and written from these controls wherever the page loads and saves system settings. Whether generating a new key overwrites the box immediately or only on save also needs deciding there.

A test should render the settings page and confirm that the Self Destruct tab contains every control with its expected ID. Both radio lists should default to "Yes", and the labels should point at the right inputs. The text boxes should enforce a length of 255. The combo box should offer exactly Blue and Grey, with the .css values. It should also check that the surrounding HTML is well formed, so the fieldsets and table close properly.